The profile commands in this view model (create, delete, duplicate, rename), the profile-changed event handler, and the UI-thread helpers all pass lambdas wrapped in extra parentheses, and one dispatcher call has an explicit Action cast. This makes the code noisy and harder to read than the rest of the class for no benefit. Please tidy these call sites into plain lambda syntax so they read consistently. Nothing about threading, ordering or what each command does should change; this is a readability cleanup only.

Each profile command (the create path that ends by assigning `SelectedProfile = beatriceProfile`, plus `DeleteProfile`, `DuplicateProfile` and `RenameProfile`) hands its work to `Task.Run` as a statement lambda wrapped in an extra pair of parentheses, closed with `}));`. `DeviceEventsClient_OnProfileChanged` goes further and passes `(Action)(() => ...)` to `Application.Current.Dispatcher.Invoke`. `SetBusyAnimationVisibility` and the helper that forwards an action to the UI thread call `_uiContext.Send((t => ...), null)`. The extra parentheses do nothing: a parenthesised lambda is still just a lambda and converts the same way. They only clutter the call sites and make the closing brackets easy to miscount.

My plan is to drop the wrapping parentheses at every one of these sites and remove the `(Action)` cast, so each call takes the lambda directly. I'm not touching the bodies. The busy-animation toggles, the capture of the profile before the service call, the sort inside `PutOnUiThread`, the trimmed-name comparison and the `IsEscapeKey` reset all stay exactly as they are. I'm also not moving anything to async/await or changing `Send` to `Post`. That would change timing: `Send` blocks until the UI thread has applied the visibility, which the comments rely on.

The point that needs care is overload resolution once the cast is gone. `Task.Run` has both `Action` and `Func<Task>` overloads. None of these bodies returns a value, so they still bind to `Action`. `SynchronizationContext.Send` takes a `SendOrPostCallback`, and `t => { ... }` converts to it just as the parenthesised form did. For `Dispatcher.Invoke`, the cast was probably there because older framework versions only offered `Invoke(Delegate, ...)`, and a bare lambda has no conversion to `Delegate` there. On a framework that provides `Invoke(Action)`, the statement lambda, which only assigns `SelectedProfile`, binds to that overload. I still need to confirm the project's target framework exposes that overload. If it doesn't, the cast has to stay.

No other call sites need to change alongside these. The rest of the class, as far as I can tell, already uses plain lambdas such as the `FirstOrDefault` predicates. Callers of these private methods see no difference because the signatures are untouched.

There is no new behaviour to test. The main check is that the project still compiles, especially the `Dispatcher.Invoke` call without its cast. Beyond that, any existing coverage of the profile commands should pass unchanged. That covers selection following a create or duplicate, the list staying sorted after delete and rename, and the busy checkbox toggling between Visible and Hidden.